The graph runbook model has a private helper with a misspelled name, GetActityNameByEntityId. The typo is repeated in a comment and at both call sites that build the duplicate-link error message. That helper also stores its lookup result in a local named as if it were always the source activity, though it is called for destination activities too. I want the spelling fixed and the helper simplified so the code reads correctly. Behaviour should not change.

Today AddLink builds the LinkBetweenActivitiesAlreadyExists message by calling GetActityNameByEntityId twice, once with the source Id and once with the destination Id. The comment in AddActivity names the helper with the same misspelling. Inside the helper, System.Linq.Enumerable.Single picks the one activity whose EntityId matches. The result goes into a local called sourceActivityIdActivityReference before its Name is returned. That name misleads for the destination call, and the local serves no purpose. I will rename the method to GetActivityNameByEntityId, update the comment and both call sites, and return the Name straight from the Single call. This fits a broader naming cleanup, such as the runbook local that becomes schedule and tenantAutomationAccounts that becomes subscriptionAccounts.

The method is private, so only references inside this class need updating. A search for the old spelling is still worth running. I am leaving the Single semantics alone, including its existing comment: it throws if zero or several activities match. This holds because AddActivity rejects duplicate Ids and AddLink calls the helper only after both Ids are found. A test should check that adding the same link twice throws InvalidOperationException with both activity names and Ids in the message, so the renamed lookup still resolves source and destination correctly.